The hair design editor's select mode no longer builds against the current shared engine and UI code. Several things it relies on have moved or been reshaped. The transferable-content update kinds now use a different set of names. The hair transferable-id listener interface now lives under the hair editor's model namespace. The collection-sync helpers no longer take the same arguments or calling form. Select mode should compile again and behave as it does today. Its pickable strands must still refresh when the hair structure changes, and the hair guide for the selected tree item must still be shown.

Right now the select-mode view model listens for transferable content updates. It calls UpdatePickableHairStrands only when the update type is AddHair, RemoveHair, AddHairStrand or RemoveHairStrand. It also implements HairEditor.IHairTransferableIdUpdatedEventListener. It syncs its guides with _hairGuides.Apply(..., canRemove: true) and its pickable hairs with an extension-style PickableHairs.Apply(...). It imports MilaBex.Studio.Engine.TransferableContent.ViewModel. None of those names line up with the reworked shared code any more, so the file fails to build.

For the content-type switch, I follow what the control-point mode view model does for the same job. It now refreshes on TransferableContentType.Anything, HairGroupChildren, HairStrand and NoContent. Anything and HairGroupChildren cover structural changes to groups and their children. HairStrand covers strand-level edits. NoContent probably means the content was cleared, and a full rebuild of the pickable set makes sense there. Using the same four cases in both modes keeps their behaviour consistent. It also avoids guessing a narrower mapping that could miss a structural update. All other types still fall through untouched, as the comment says.

The listener interface is now named HairEditor.Model.IHairTransferableIdUpdatedEventListener, so the class declaration has to point there. Pickable hairs go through ObservableDictionaryUtil.Apply(PickableHairs, query result, factory) from MilaBex.UI.Util, which is why that using is needed. The bone editor and control-point mode use the same call form. The guide collection's Apply no longer takes canRemove. The neighbouring select-mode guide-handle code drops it too, so I am assuming removal of stale entries is now the default. That still needs a look, because a guide that stays up after the selection changes would be a visible regression. The old TransferableContent.ViewModel using goes away.

To test this, feed OnTransferableContentUpdated each of the four types and confirm PickableHairs is rebuilt from GetAllHairStrandsQuery. Check that some other type leaves it alone. Changing the selected tree item to null should empty the guide list. Changing to another node should replace the guide rather than add to it. That pins down the removal semantics now that the explicit flag is gone.